ROI rectangle values do not survive a round trip when the machine runs under a culture that uses a comma as the decimal separator, such as German or French. Corner coordinates, width, height and rotation angle are written and parsed using the current culture. In the colon-delimited parameter format this produces text that other systems, or the same code under a different culture, read wrongly or cannot parse at all. Serialized numeric values should always use a single culture-independent format, whatever the locale.

The rectangle parser currently calls Convert.ToDouble on each parameter with no format provider, so it follows the thread's current culture. The writer formats each double through ToStringForDisplay with GroupSeparator.OMIT and the precision. Going by its name, that helper is meant for on-screen display, so it probably also honors the current culture. On a comma-decimal locale, 12.5 comes out as "12,5", and a parser running under a dot-decimal culture misreads it. Display formatting and wire formatting are tangled together, and that is the root problem.

I am not going to change ToStringForDisplay itself. The UI still wants locale-aware output, and changing the helper would change every display string. Instead, the serialization paths will format with ToString("F" + precision, CultureInfo.InvariantCulture), and the parse calls will get CultureInfo.InvariantCulture. Using the fixed-point "F" format also stops any grouping from appearing, so the existing intent of OMIT is kept. Fixed-point "F" with the same precision should give the same number of decimals the helper gave, though I still need to confirm the helper did not trim trailing zeros. If it did, the output text changes slightly but still parses the same. The shape type is a ushort written with string.Format, so it has no decimal separator to worry about.

The same pattern appears in the edge list, line and arc paths, float range, scalar, float and point lists, and object list values, and each needs the same treatment. For types formatted via AppendFormat, the whole call takes the invariant provider instead. A test should switch CurrentCulture to something like de-DE, write a rectangle with fractional corner, size and angle, check that the text uses dots, and check that parsing it back returns equal values. It should also parse dot-formatted input under that culture.